The customer-list test from the host finds HostForm and its CustomerList method by string names at runtime. A rename or signature change therefore breaks it only when the test runs, with an unclear reflection error. It should call the host's customer list directly, so such changes fail at compile time.

Right now CustomerList_FromTheHost_ShowsTheServersCustomers loads the "CashDeskHost" assembly by name and looks up "Torvozo.CashDeskHost.HostForm". It then fetches the static non-public CustomerList method, invokes it with _admin, and casts the result to B2CCustomerListWindowManager. Every lookup among those steps is stringly typed. If the type or method is renamed, moved, or made public, the test fails as a null reference or an invoke error instead of a build error. Binding-flag mismatches fail the same way.

I'll replace all of that with a direct call to Torvozo.CashDeskHost.HostForm.CustomerList(_admin). The using blocks, the GetContentControl cast to ListBox, and the assertion on customer.StringRepresentation stay as they are. For this to compile, the test project must reference CashDeskHost, and CustomerList must be visible to the test assembly. I still need to check the method's accessibility and whether the host grants the tests access to its internals. The test should keep pinning down that the listed items include the customer just created on the server.